The class summary for the Stats LAPACK helpers says every method returns the LAPACK info code. TriangularProduct wraps BLAS dtrmv and returns nothing, so the summary misleads anyone who reads it. Inside the class, the private helper that turns a data block into an array and an offset is also named `Array`. That name is confusing to read, and it hides `System.Array` for any code in the class. The summary should describe the return values correctly, and the helper should have a name that states what it does. The SVD, QR and triangular-product results must not change.

Each wrapper in this class starts the same way. It passes every data block to a private static helper, currently named `Array`, which hands back the backing array and an offset for LAPACK. If the block has no data, or its offset is at or past the end of the array, the helper returns a one-element dummy array with offset 0, so `ref aData[aOff]` is always a valid reference. The helper has two overloads, one for `DoubleDataBlock` and one for `FloatDataBlock`. It is called from the double and float `SVDFromGeneralDC` and `SVDFromGeneral`, `QRDecomp`, `QRDecompWithPivoting`, `GetQFromQR`, `MultiplyByQFromQR` and `TriangularProduct`.

The name is the problem. The file uses `Math.Max`, so it imports `System`. Inside the class, the simple name `Array` now finds the method group before it finds the type, so a future `Array.Copy` or `Array.Empty` in this class would not resolve to `System.Array`. A reader also sees `Array( a, out aData, out aOff )` and at first takes it for a constructor or a type, not a helper that splits a block into its parts. I could make future callers write `System.Array` in full, but that leaves a trap for the next person. Renaming the helper is the smaller and clearer fix. I'll call it `Unpack`, because that is what it does: it unpacks a block into array and offset and substitutes a dummy for an empty block. I'm keeping the signature, the out parameters and the empty-block rule exactly as they are. Only the name changes.

The class summary also needs fixing. It says "Each method returns the LAPACK info (0 on success)", but `TriangularProduct` is `void`. It calls `MatrixSupport.nmath_trmv`, returns early when `n <= 0`, and has no info code. I'll reword the summary so that the factorizations return the LAPACK info, 0 on success, and state outright that `TriangularProduct`, the BLAS dtrmv call, returns nothing. The remarks about workspace queries and leading dimensions stay as they are.

Every call site has to change along with the two declarations. Both overloads get renamed together, so overload resolution between `double[]` and `float[]` works as before, and each call still binds to the overload it used to. The helpers are private, so nothing outside this class should depend on the old name, though a quick search of the project for other uses is still worthwhile. The `Ld` helper keeps its name. Another Stats file in the same batch only rewords a comment about Left and Right column placement, and it has no bearing on this class.

I need to watch a few edge cases. The empty-block branch must still produce a fresh one-element array at offset 0, so that zero-size problems and blocks with a null `Data` pass LAPACK a valid reference. An offset that equals the array length must still count as empty, because the check uses `>=`. In `QRDecompWithPivoting`, the `a` and `tau` blocks still go through the renamed helper. The float SVD paths need the same care as the double ones.

Nothing here changes numeric behaviour, so the tests should pin down exactly that. Existing tests for SVD, both the divide-and-conquer and the standard routine, for QR with and without pivoting, for recovering Q, for multiplying by Q and for the triangular product should pass unchanged. One case should use an empty or zero-dimension block, to show that the dummy-element path still returns info 0 and does not throw. It is also worth checking that the class compiles with a `System.Array` call added inside it, since that is the ambiguity the rename removes.